For decimal-numeric settings, the binding code reads the property value as `AppPaths.DecimalValue`. That type is not the one the setting actually holds, so filling the numeric control can fail and drop into the error path. The decimal field should show its stored value correctly, matching the other binding files.

For `AppPaths.FieldType.DecimalNumeric`, the binding casts `prop.GetValue()` to `AppPaths.DecimalValue`. It then calls `ToDecimal()` and passes the result to `AdvancedNumeric.SetNumericValue` on the wrapper's `Numeric`, all inside a try/catch. The other binding files in `App.Binding` are gaining an alias, `DecimalValue = Charting.PriceOffset`, so the value type for this field is probably `Charting.PriceOffset`. If so, the cast to the `AppPaths` type throws, and the catch swallows it, which leaves the control unfilled.

I'll add the same using alias here and cast to `DecimalValue`, rather than spell out `Charting.PriceOffset` inline, so every binding file names the type the same way. I'm assuming `PriceOffset` has a `ToDecimal()`; that needs a check. Other uses of `AppPaths.DecimalValue` elsewhere still need a look. A test should bind a decimal-numeric property holding a `PriceOffset` and check that the numeric shows its decimal value without reaching the catch.